The row and column segment lists that the pane drawing code depends on are hard to read and maintain. Methods carry opaque names such as m_e, m_f, m_m, m_n and m_o, and the same short name can mean a different edge on rows than on columns. Column segments expose their column index under names that are inconsistent across callers (Origin in some places, Model in others). The segment APIs should have descriptive, consistent names, and every caller should read the right member clearly. Behaviour should not change, so that the focus indicator, pinned-region checks and edge clipping draw exactly as before.

This file reads the visible row and column segments of a pane in several places. It builds the range a pane covers from the first and last segment, decides whether the focus indicator overlaps the pinned regions, and grows the clip rectangle when a range touches the pane's outer edge. Each of these places goes through members whose names say nothing. Column segments give their column through Origin, while the printing code reads the same thing through Model. The lookups are m_e on column lists and m_f on row lists. The edge queries are m_m, m_n and m_o, and their meaning depends on the list: on rows m_m is the topmost and m_n the bottommost, but on columns m_n is the leftmost and m_o the rightmost. That overlap is easy to misread, and the right-to-left branch in the edge-growing code is exactly where a misread would go wrong without anyone noticing.

The column segment type is also renamed in other files, with Index for the column, Start and End for the pixel extents, Width for the size and Intersects for the overlap test. So I am bringing this file in line with those names. Column segments switch to Index everywhere here. Row segments keep Origin, because their name is not changing. The lookups become GetSegment on both list types, and the edge queries become GetTopmost, GetBottommost, GetLeftmost and GetRightmost. This way each call states which edge it means, and no one has to remember a per-type letter.

I could keep the old members as aliases and move callers over bit by bit. But two names for one value is the same inconsistency I am trying to remove, and the Origin-versus-Model split on columns shows how aliases drift apart. A single rename across all callers is cleaner. The one thing I have to confirm is that the old column Origin and the new Index return the same value. If they do, every comparison against range.Column, range.Column2 and GetVisibleColumn stays the same.

The right-to-left condition needs the most care. In left-to-right layout the range's Column is tested against the leftmost segment and Column2 against the rightmost. In right-to-left layout they are swapped. After the rename, each old m_n on a column list has to become GetLeftmost and each m_o has to become GetRightmost. Swapping them by mistake would flip which side of the border is protected from clipping. The pinned-region checks still rely on GetSegment possibly returning null, so the null guards in those conditions have to stay in front of the Index and Origin reads. The empty-list guards on Count > 0 stay as well.

Other callers of these members, the sheet-corner painter, the preview and focus-band painter and the printing arrows among them, are handled in their own files. Any remaining use of the old names across the project probably needs a search. If the build still finds one after the rename, that caller was missed.

Tests should pin down drawing, not names. I want the focus indicator's clip on an unscrolled first pane with frozen columns and rows, where the pinned-region check must still pass. I also want a range ending on the last visible column, whose clip must widen by the border width, and the same range in right-to-left layout. A whole-row range with trailing frozen rows covers the row-edge branch. Comparing clip rectangles from before and after on these cases should show no difference.